The test login helper only ever signs in as the fixed "player" account, with password "123456", expecting gpId "10001_1". The guild tests need a second role's account to log back in to the same server. Today they duplicate the whole login sequence to do it. Tests should be able to log in any account through the shared helper and wait until the expected role is loaded.

Right now `Player.LogIn` resets the world with `World.Fresh(keepServer)`, connects and creates the `GameManager`. It then types the hard-coded "player" / "123456" credentials, clicks LoginBtn and StartBtn, and waits for `PlayerInfo` to report gpId "10001_1". The guild tests' `BackIn` copies nearly all of that by hand through `LoginScreen` helpers. It passes "abcdef" as the password. It waits on the main-screen button 10026 plus a loaded guild config instead of on the gpId. Two copies of the login flow will drift apart.

I'll give `LogIn` optional account, password and gpId parameters. Their defaults are the current values, so existing callers behave exactly as before. The gpId matters because the final wait has to recognise the other role. Without it, the helper would hang waiting for "10001_1". I'm keeping the parameters rather than adding a separate overload, so there is one flow. `BackIn` then becomes a call with `keepServer` true and the role's gpId, followed by a wait for `GuildManager`'s guild config. Its callers have to pass gpId along too. Tests should show a second account getting back in and seeing Dawn's guild state.